Tidy redundant code in the laser distance readers and socket helpers without changing behaviour. The intermediate variables and conversions add noise where the Z-distance calibration and the connection stubs are computed. The aim is code that is easier to read and review, with identical results.

In this reader, SocketConn(int intFlag) declares bRtnFlag as false and immediately returns it, so it always returns false. Returning false directly says the same thing. In the receive path, intRaw comes from Convert.ToInt32(strRecv, 16). It is then wrapped in Convert.ToDouble before the multiplication by Common.dblDZcal. An int times a double already promotes to double in C#, so that explicit conversion is dead weight. The outer Convert.ToInt32 must stay, because it rounds the product back to int before Common.intLaserZRevision1 is added. Dropping it would change the type, and it could also change the rounding.

The same pattern sits in the second laser reader for intDZ2, and in the TCP and parsing helpers. I clean them all the same way so the files stay consistent. A test should keep the comment's example working: raw "000003E8" with cal 1.0 and offset 5 gives 1005. It should also pin down rounding for a non-integer calibration.